The build fails because `Node` in `com.draravan.jopt.config.types`, and its nested JSON placeholder `Json`, are declared in more than one file. This declaration lacks the `partial` modifier, and the attributes on `Json` conflict with another declaration of the same type. I want `Node` and `Node.Json` to compile as one type across their files. The placeholder must still bind JSON only through its explicitly annotated setters and stay marked obsolete and deprecated, so that config JSON keeps deserialising the same way.

Right now this file declares `Node` as a plain `public sealed class`. Its nested `Json` is a plain `internal sealed class` carrying `JsonAutoDetect` with field visibility `NONE`, `Deprecated`, `JsonDeserialize`, `SourceFile` and `System.Obsolete`. Another file already declares `internal sealed partial class Json : AbstractOptimizationConfig.AbstractNode`, with the constructor and the `setId`, `setExtraInfo` and `setType` style setters. C# needs every part of a type to say `partial`, so both `Node` and `Json` must get the modifier here. Non-repeatable attributes such as `Obsolete` also fail as duplicates when more than one part carries them. The other part currently has the same annotations apart from `SourceFile`, so I drop them from this part.

I could instead strip the attributes from the other part and keep them here. But that part is also being edited: its field names move to a `...Value` suffix, and the annotations come off it as well. So I need to confirm where the `JsonAutoDetect`, `JsonDeserialize`, `Deprecated` and `Obsolete` annotations now sit, and that exactly one part of `Json` carries them. If none does, Jackson's field auto-detection comes back and the obsolete marker is lost. The same check applies to `Resource.Json`, which is losing its attributes in the same way.

Several imports here look unused once the class body lives elsewhere: the `config.adapt...depot.node`, `node.type`, `route.dependency` and `moc.slc` namespaces. I am removing them, but I should confirm nothing in this part still needs them. A test should deserialise a node JSON and check that only the annotated properties are bound and unknown ones are ignored. It should also check that the resulting `Node` keeps the same equality and hash behaviour.